Killed rats keep acting like live rats. A dead rat still charges the frog and still kills, and if the game is paused and resumed its sneaking sound can start playing again. Separately, a rat with one waypoint turns at it only once and never again, even after a wall sends it back. Dead rats should stay inert and silent, and waypoints should turn rats every time they reach them.

At the moment FixedUpdate destroys a rat tagged "DeathEnemy" once its z drops below -10. Before that point it goes on through KillStretchingPlayer and the charge and turn logic, which is why a falling corpse still chases and kills. I will return early for the "DeathEnemy" tag, right after the destroy check. Checking the tag keeps it simple, because DeathRat already sets that tag. The sound problem comes from DeathRat: it stops sneakingRatSound but leaves sneakingRatSoundPlaying set to true, so code that resumes sound on unpause probably thinks the sound should come back. That flag has to be cleared when the sound is stopped.

The waypoint problem comes from lastWayPoint. The comment describes it as blocking only while the rat is within 0.1 of that waypoint, but nothing ever resets it. With a single waypoint, that index stays blocked forever. Before the loop I will reset it to -1 whenever the rat's x is at least 0.1 from that waypoint, and update the field comment to say so. Tests should check three things: a dead guard's x does not move after stepping, the dead rat's AudioSource stays silent across a timeScale pause and resume, and a single waypoint turns the rat right again after a wall has turned it left.